In GFVController, the local that holds the full-version prefab's resource path is named objPrefab. That name reads like a loaded object rather than a string path, which confuses anyone reading the load-and-null-check code. It should be named for what it holds. Behaviour must not change.

Right now the method looks up a string from getFullVersionUriPrefabs with SafeGetByDefKey, keyed by the current language and falling back to the default language. It stores that string in objPrefab, passes it to Resources.Load, casts the result to GameObject and returns false when that is null. The next variable is already called prefab, so objPrefab and prefab sit side by side and look like the same kind of thing, when one is a path and the other is the loaded asset. Renaming objPrefab to prefabPath makes the difference obvious. I'm giving the same treatment to vague locals like text, str, num and dictionary in several other classes, naming them after what they hold.

This is purely local. The variable is declared and used within the lines I'm touching, and all uses change together, so logic, the fallback lookup and the null check stay exactly as they are. Nothing outside the method refers to it. No new test is needed. Existing behaviour of loading the language-specific prefab or returning false should simply keep passing, and a compile is the real check.